Opening a format 5.1.0 or later vault can go wrong when the current logging policy disagrees with how the vault was saved. Whether the audit log block is read should follow the flag stored in the file, not the policy in force now.

For files at 5.1.0 or later, the reader takes a boolean from the stream and assigns it to file.Logging.Enabled. It then reads Enabled back to decide whether a length-prefixed log block follows. If the Enabled property applies a logging policy, which is probably the case, the value read back can differ from the byte on disk. When it reads false but the file holds a block, the block's bytes are never consumed. When it reads true but the file holds none, ReadInt32 and ReadBytes run over bytes that are not a log block. Either way the reader falls out of step with the stream.

I'll keep the stored flag in a local variable and branch on that. I still assign it to Enabled, so the policy can have its say about the live setting, but it no longer decides how the stream is parsed. Older formats are untouched. A test should save a vault with logging on and one with it off, then open each while the policy forces the opposite state. Both should open, and the saved log should import when it is present.